Today a user whose tab manager grants view access to the fulfillment tab but not edit access cannot see fulfillments at all, because visibility requires both permissions. Read-only users should be able to view fulfillments on line items while still being blocked from editing or adding them. Permissions should be split so that Can_View governs whether fulfillments are shown and Can_Edit governs whether they can be changed. The current behaviour hides information from users who are entitled to see it.

At present, DoesTabManagerAllowFulfillmentTab returns false unless the fulfillment tab exists and has both Can_View and Can_Edit set. That single check feeds ShouldFulfillmentsBeViewableInternal, so a view-only tab hides fulfillments completely. Both editing paths in this class, the one that also tests lineItem.IsNew and doc.IsReturn and the one that ends with IsAcceptableDocTypeForFulfillmentEdit, depend on that same viewability result. They have no separate edit check. If I just drop the Can_Edit requirement from the tab check, view-only users would suddenly be able to edit, so I can't relax that check by itself.

My plan is to narrow the tab check to Can_View only, so it gates visibility, and add a small separate helper that confirms the tab exists and has Can_Edit. I'll call that helper in both edit paths right after the viewability check. It needs its own null guard because it fetches the tab info itself. I'm keeping edit permission out of the filter logic on purpose. The tab-manager filter lookup stays in the view check, and the edit check doesn't look at filters. Since edit always requires viewability first, the filter still applies indirectly.

For tests, I want to cover these cases. With Can_View true and Can_Edit false, fulfillments should be viewable and both edit methods should return false. With both flags true, behaviour should match what it is today. With Can_View false, or no tab at all, everything should be false. I should also look at how the other callers of the viewability method use it, probably in presenters, to make sure none of them assumed it also implied edit rights.